On a picture page, an attachment whose file name contains an apostrophe or other special characters breaks the generated picture script. The title is already escaped, but the file name goes into the img alt attribute raw. Names like "it's.png" should leave the script intact.

The picture-script builder concatenates an anchor and img tag into rtValue for each attachment. The title already goes through HttpUtility.HtmlAttributeEncode and then HttpUtility.JavaScriptStringEncode. The alt value, drP["File" + i + "Name"], is inserted as it is. That string probably ends up inside a JavaScript string literal that writes the HTML. An apostrophe in an uploaded file name therefore closes the literal early, and a double quote would break the attribute. I'll wrap the file name in the same two encoders, in the same order, as the title. That keeps the two attributes consistent and avoids adding a separate escaping scheme.

Other places that emit file names into scripts may need the same treatment. That still needs a look. The test can upload an item whose attachment is named "it's.png". It should assert that the kind's picture script still contains the expected img tag and title. It should also assert that the raw "it's" no longer appears in the output.